The summary comment describing location6's elevator lamps is misleading. It says the tech lamp is present "as location4's elevator has them", which implies it comes from location4. It was actually plugged in location5. The comment should name where each lamp really comes from so readers aren't sent the wrong way.

The doc summary on this setup routine says the elevator's lamps are the ones the story has found on the way here. It lists them as fun1 and tech, "as location4's elevator has them". That wording ties the tech lamp's origin to location4. Going by how the story runs, the tech lamp is plugged in location5, so the sentence points a reader at the wrong location when they look for where that state is set. I'm only rewording the comment. Code behaviour doesn't change, so nothing needs testing.

I'll say "fun1 and the tech lamp plugged in location5" rather than just dropping the location4 reference. That way the provenance stays explicit, and it fits how the comment already describes location6_2 as reached after location7. The parenthetical about location6_2 also having the snow and tree lamps stays as it is. I still need to check whether other comments repeat the location4 claim, but I'm not changing them here.